Two calls to DokAnfListeDruckenOderLoeschen no longer compile: the named argument `drucken` no longer matches the method's current parameter name. Both call sites should build again and still send all document requests of the TAA for printing, not deletion.

Both methods collect document requests into `_dokanf` and hand them to DokAnfListeDruckenOderLoeschen together with `this.TAA`. They pass the flag as the named argument `drucken: true`, which means "print rather than delete". The method's boolean parameter is probably now called `_druckenOderLoeschen`. C# resolves named arguments by name, so the old name breaks the build even though the value and position are still correct. This fits a wider renaming across the project: elsewhere, enum types such as BT_EnumSparteBasis and BT_EnumProduktattribut are being moved to BT_ST_ names.

I could drop the name and pass `true` by position. A bare boolean hides whether it means print or delete, though, so I keep the named form and switch it to the new parameter name, with the value still `true`. The nearby comments still say "drucken: true". They still describe the intent correctly, so I leave them. I should check that no other callers still use `drucken:`. A test should confirm that the requests from both methods reach the print path and are not deleted.